GetLastErrorMessage is supposed to return the system's description of the last Win32 error, or its default text when no description is available. The FormatMessage wrappers are declared with the output buffer as a by-reference string, so the call's output goes through the default string marshalling. The message may come back wrong, and the memory FormatMessage hands back is not reliably released. The helper should return the correct system text, fall back to the default text otherwise, and free whatever FormatMessage gives back.

Right now GetLastErrorMessage sets text to a default string and passes it by reference to a FormatMessage wrapper. That wrapper sends the call to FormatMessageNt in kernel32 on Win32NT and otherwise to the coredll variant. The return value is ignored, and the caller gets whatever the string holds afterwards. The flags word is probably the same allocate-buffer system-message combination that the sibling copies spell as 4864, together with a size of 0. In that mode FormatMessage does not fill a caller buffer. It writes the address of a buffer it allocated into the argument. A by-reference string marshals as a pointer to a marshaller-owned copy, so the native side's pointer and the marshaller's idea of whose memory it is do not match.

I am changing both extern declarations and the private wrapper so the buffer is a ref IntPtr. GetLastErrorMessage then starts with IntPtr.Zero. If the pointer comes back non-zero, it reads the text with Marshal.PtrToStringAuto, which matches the CharSet.Auto declarations, and releases it with Marshal.FreeHGlobal. If the pointer is still zero, the default text stays, so the fallback behaviour holds. I am keeping the ignored return value and reading GetLastErrorCode as an argument, because the surrounding comments depend on that ordering. The other copy I could pass the buffer into is a StringBuilder with a fixed size, but that would mean dropping the allocate flag and choosing a length, which is a larger change in behaviour.

The same wrapper exists in several other classes, and each already has the identical edit. Any further copies still need a look. A test should force a known Win32 failure and check that the returned text is the system message for that code. It should also check that a path where FormatMessage allocates nothing returns the default text unchanged.